Several helpers in DialogManager assign a field to a local variable only to call methods on it right away. This adds noise without adding clarity. The helpers should read as one direct chain, with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

Today dialogDecide copies dialog2Button into a local Dialog named dialog, and dialogConfirm copies dialog1Btn the same way. Each then chains setMessage, setButtonText and setCallbacks on that local and returns the result. The local is a plain reference to the same field, used once, so it only adds a line and a name. I will call setMessage directly on the field and keep the rest of the chain as it is. The other cleanups in the codebase do the same thing to similar throwaway locals (the ad request builder, the rating check's ret and DotMaker's left), and the lifetime score's redundant initialisation is folded into its declaration.

Dialog is a reference type, and setMessage runs on the field either way, so the returned object and the side effects do not change. If the field is null, the exception is thrown at the same point as before. I am not changing the button-text or callback arguments, including the null slots. No test should change, apart from confirming that both helpers still return the configured dialog with the same message, texts and callbacks.